In sales return, after a product is picked from smart search, any later invoice search ends up filtered by that product's id as if it were a customer id, so invoices come back wrong or empty. Product tags should not narrow an invoice search by customer.

When the user picks a product in the sales return smart search, the code calls SaleReturnSyncAlone with an itemCode header. It then records the selection as CurrentsmartSearch with IsSubCategory set to true and adds the product name to TagItems. Other code probably treats IsSubCategory as a marker that the current tag carries a customer id for narrowing invoice searches. Because the product tag is flagged true, a later invoice search probably passes the product's Id as if it were a customer id. That is the mismatch.

The smallest fix is to build the product's SmartSearch with IsSubCategory false, so the flag is true only for selections whose Id really is a customer id. I'll leave a short comment at the assignment, because the flag name doesn't say what it controls. I still need to check which other cases set IsSubCategory to true and confirm the invoice search reads the flag the way I think. A test should select a product, then run an invoice search, and assert that no customer-id filter built from the product Id is applied.